The scale-pulse code in ConponentButtonAdd names its intermediate value `s1`, which says nothing about what it holds. Across the UI scripts, locals carry numbered or throwaway names. Give this one a descriptive name so the animation is easier to read, without changing how it behaves.

Right now the update step folds myScaleTime into a tent shape. It takes the absolute distance from 0.5, doubles it, subtracts that from one, and passes the result through Maths.Quadratic. It then applies 1 + 0.25 times that value to the x and y of localScale. The variable holding this is called `s1`. The comment explains the tent, but the name gives no hint that the value is the pulse amount driving the scale. I'm renaming it to `pulse`. I'm leaving the arithmetic as it is rather than collapsing it into one expression, because the separate steps line up with the comment.

This is purely a rename. The math, the 0.25 amplitude, the z scale of 1, and the myScaleTime >= 1.0f check all stay the same. The same cleanup is going into the other UI scripts: GameCanvas's canvas local, NavigationHilight's rect bounds, and ComponentSet's anchor temporaries. A test would only need to confirm that the scale still peaks at 1.25 at the midpoint and returns to 1.